When several requests hit errors at the same moment, the daily error log files lose entries, because simultaneous writes overwrite each other. Both the XML and the plain log overloads of iMessage.ErrMsgLog should record every call, so no error goes missing from the logs.

ErrMsgLog has two shared overloads. One appends a Log element to the daily yyyyMMdd.xml under iXmlProvider.SavePath, opening with Append, seeking to the end and writing there. The other writes a .log file in the same folder. Nothing coordinates callers, so two requests can seek to the same end offset and the later write lands on top of the earlier one. The XML overload also swallows every failure, so a sharing clash vanishes silently. I expect the .log overload has the same race, since it probably appends the same way.

The simplest fix is to serialize each overload by marking it MethodImplOptions.Synchronized. On a Shared method that locks on the type, so both overloads share one lock and also can't run at the same time as each other. That is fine: logging is rare and short. A private lock object would work too, but the attribute keeps the change small. This only covers writers in one process, though. If several worker processes share the folder, interleaving can still happen, and that needs a look. A test should call both overloads from many threads at once and check that the file has one intact entry per call.